This DI registration file has using directives for namespaces it no longer references, such as analysis report entities, notifications, AI search, security, canonical services, settings and caching. It lacks a using for Autofac. The imports should match what the file actually uses, so the code stays readable and avoids needless dependencies.

The file's header imports several CalreVik namespaces that nothing in it seems to need: CalreVik.BLL.Core.Entities.Meta.AnalysisReport, Notifications, the AISearch and Security service abstractions, Canonical.Abstractions, Settings, and Connectivity.Common.Caching.Abstractions. It also needs Autofac, probably because the registration code refers to Autofac types such as ContainerBuilder or a module base class. That probably comes from the same cleanup, where registrations move to Autofac. A sibling registration file gets the same treatment. I will add using Autofac and drop the unused imports, keeping the authentication, mapping, service, repository and Framework.DependencyInjection namespaces.

Before removing each namespace, I still need to check that no type in the body, an extension method or an attribute resolves through it. If one does, the file fails to compile or quietly binds to a different overload. This is a compile-level change, so the test is a clean build of the project with no missing-type errors. Running the existing container-resolution tests confirms that nothing registered here changes.